Under Mono, tests lose App.config settings such as connection strings and service addresses once the first web class runs in the test runner's AppDomain. Today each affected test class restores configuration on its own. Every test should see App.config reliably, whatever order the tests run in.

Right now ClinicalListsTests has a shared constructor. It saves ConfigurationManager's private configSystem field, creates and disposes an ObdatorService1 client, and puts the field back. KioskTests does a similar save and restore around btnSync.PerformClick. The cause is the same in both places: Mono's web classes, when first used in the runner's AppDomain, swap in a web configuration that no longer sees App.config. Patching it in each class is fragile. It depends on which test class runs first, and each new test that touches web classes needs its own copy.

Database.Open is already the shared entry point every test uses, guarded by a lock and run only while gDBConnection1 is Nothing. I'll do the save-and-restore once there, before OpenConnections reads the connection string. Besides the service client, I'll also trigger WebRequest.Create on the KioskSyncUrl address so that path is initialised before the restore. I'll read that address while App.config is still visible. Then both per-class workarounds can go. The real check is running ClinicalListsTests and KioskTests in either order: KioskSyncUrl and the connection string should still resolve afterwards.